The home screen signs into Google Play only on a player's first launch. Once "Service" is saved as 1, later launches that start disconnected never sign in again. That leaves the leaderboard and other Play features unavailable. Every launch should sign in whenever the player isn't already connected.

In HomeManager's start-up, when GooglePlayConnection.state is not STATE_CONNECTED, connect() runs only if PlayerPrefs "Service" is not 1. An earlier launch probably saves Service=1 once it has connected. From then on every fresh launch skips connect() and stays disconnected. The score submission and leaderboard calls that follow then have no session behind them. The saved flag records a past connection, not the current one, so it is the wrong thing to gate on. The live connection state already stops a redundant connect(). I'll drop the PlayerPrefs check and keep only the state check, rather than trying to reset or re-sync the flag.

The existing test sets the state back to disconnected with Service still saved, calls Start() again, and currently asserts it stays disconnected. It has to flip. A second launch with Service=1 should end STATE_CONNECTED, and the test name should say it signs in on each launch. The earlier checks on shown values, the analytics screen log and the leaderboard score stay as they are.